In the print tab, the work-area title label draws its text in white on the Grey1 background, which is hard to read. Also, a print app that has no resources of its own, such as the launcher of a print program, shows its raw resource id as its button text. The title should be readable, and such apps should get a proper name.

When the skin is applied, _WorkAreaTitleLabel gets BackColor grey (Skin "Grey1") and ForeColor white (Skin "White"). I'll take a separate colour for the text from the skin, "Grey2", and use it for the label's ForeColor. The panels keep their white backgrounds. I'm assuming Grey2 contrasts with Grey1, so I should check that against the skin's definitions.

GetPlugInText first uses the app's own resources, then the ServiceClassName if there is a ServiceClassInfo. If neither applies, text stays null and the method returns resourceID. I'll add a final else branch that looks resourceID up in the print tab's own resources through ResourcesFactory.Resources.StringResourceManager.GetString. I could instead give each such app its own resources, but a launcher probably has none, so the tab's shared string table is the natural place for these names. The existing null check still falls back to resourceID when the lookup finds nothing. The tab's resource file probably needs the new names added under those ids; I still need to check this. A test should load the print apps, wait for their buttons on the Images sub tab, and check that an app without resources shows the localized name and not its id. It should also check that the title label's ForeColor is the Grey2 skin colour.